The test helper in QuanoTec.TestLib still calls ScriptParser.LoadInternalEnv and ScriptParser.LoadItem. Those names no longer fit the renamed ScriptParser API used by the surrounding code. The helper should use the current methods so the test library builds again and keeps running scripts the same way.

At present the helper builds a ScriptParser and grants it an unrestricted UIPermission. It calls LoadInternalEnv, loads the script files, then executes the context's Program. A second method sets mainItem.FilePath to the last entry in the list and sets its Name from the last precompiled item, then passes it to the static ScriptParser.LoadItem with the context and true. Elsewhere the ScriptParser surface is being renamed (for example Parse), and callers are moving to the new names, so these two calls should probably become EndConfigure and Complete.

I keep this to a straight rename: the same arguments, the same order and the same place in the flow. I am not reworking the setup. I still need to check that EndConfigure does what LoadInternalEnv did and that Complete keeps the same signature. The empty-list case still throws when it indexes the last element. A test should run a small script list end to end and confirm that Execute returns the same result as before.